The shared "Game for You" message links to "https://market://details?id=…". That mixes two URL schemes, so the link does not open for whoever receives the share. It should point to the game's normal Play Store web page. Also, the sound popup's OK button is placed with a vertical scale factor for its horizontal offset, so it sits wrong on non-square screens.

Right now ShareScreenshot in Menu builds the body string with "https://market://details?id=" plus the package name. A "https://" prefix in front of a market scheme is not a valid link. Recipients of the share intent get text that no browser can resolve. The market:// form only works when the app itself calls Application.OpenURL on a device that has the store installed. A shared message needs the public web address, play.google.com/store/apps/details?id=. So I change the share body to that form. I leave RateusPopup's OpenURL on market://, because there it launches the store app directly. ElnonorUtilityAndroid builds the same body, so it gets the same fix, and the Play test that asserts on the EXTRA_TEXT of the intent has to expect the new URL.

Separately, mButtonSoundOk.X adds Scale.SetY(40f). mButtonSoundNo's X already uses Scale.SetX(40f), and the Y offsets use SetY. The OK button's horizontal inset should use SetX too, so the two buttons mirror each other at any aspect ratio.